The group EPC table misbehaves under Mono in two ways. After a row is moved up or down, or another row is deleted, pressing Modify can write the edited description into a row other than the one now selected. Also, the reply column may carry the reply's whole buffer, trailing NULs included, not just the bytes that came back. The group tests do not catch either problem. I want Modify to always edit the selected row, reply text to hold only the reply's own bytes, and tests that fail if either goes wrong again.

The group test today adds two rows, moves "serial number" up and checks that it is both first and selected, then moves it back down and deletes. It never edits after a move. The Modify handler takes its target from GroupEpcEditingAttrRowIndex, and that index is only refreshed by SelectionChanged. Under Mono a move or a delete selects a row without raising that event, so the index can still point at the old position. In the handler, after the existing early return, I will set the index from dgvGroupEpc.SelectedCells[0].RowIndex. That is more robust than trying to raise SelectionChanged from every move and delete path, and the row the user can see selected is the one they mean.

The test should pin this down directly. Right after the move up, while the moved row is selected at index 0, I set tbGroupEpcDescription to "serial no", click pbGroupEpcModify, and expect the descriptions "serial no", "name". The later steps then carry the new text: the move down gives "name", "serial no", and deleting row 0 leaves the single row "serial no". A stale index would put the text into "name" and break the first of these checks.

For replies, the existing check compares column 7 against "SIM-LOOPBACK-8", "-", "4\u0012" and the slave error. Under Mono that string comparison skips NULs, so a cell padded with buffer zeros still passes. I will add a separate assertion that no row's column 7 contains '\0'. That makes the test state what we want: the text is the reply's own bytes. The reply text itself has to be fixed where it is built, which probably sits in another part of the group code and needs a look.